Several routines in the math tools library return wrong numbers. InverseDFT rebuilds only magnitudes, so signs and phase are lost and the result does not match the input signal. NXStats.Min lets data[0] compete even when Start is above zero. SlopeDetector's backward search reports an index past the window that actually matched. DspIntegrate returns twice the correct integral. Each routine should give the correct result: the inverse DFT should reproduce a signal made of its own bins, Min should search only its range, the backward slope index should lie inside the matching window, and integrals should have the right scale.

InverseDFT builds each sample from Math.Abs(IMX[fBin]) times the sine and Math.Abs(REX[fBin]) times the cosine. The comment says this outright: signs and phase are dropped. For a pure positive sine that can still look right at the peak, which is all the old test checked (the maximum and one sample). A negative cosine term or a phase-shifted sine breaks it. The DFT stores IMX from -v * sin, so the sine term needs -IMX, and the cosine term needs REX with its sign. I'm correcting the inverse rather than the sign convention in DFT, because other code probably reads IMX as it is stored now.

NXStats.Min seeds with index 0 and data[0] before the loop runs from Start. A smaller value before Start then wins, and the index points outside the requested range. Seeding with data[Start] and index Start fixes this and keeps Stop exclusive. An empty range (Start equal to Stop) now reads data[Start] instead of data[0]. Whether that is acceptable depends on the callers, which I still need to check.

In SlopeDetector's backward branch the window ends at i, yet idx is set to i + nPoints / 2, a point beyond the window. The forward search reports the window start plus half a window. I'll do the same here: the start is i - (nPoints - 1), plus nPoints / 2. Both directions then name the same point for the same window, and integer division handles even nPoints the same way in both.

In DspIntegrate each Simpson step is weighted by (2 * SamplePeriod) / FBin. With FBin at 3 that gives 2h/3 instead of h/3, which doubles every result, as the existing comment admits. The weight is h/3 by Simpson's rule no matter how FBin steps through the data, so I'll write SamplePeriod / 3.0 instead of adjusting the expression built on FBin. The cumulative array pResData is filled from the same accumulator, so it is corrected along with the total. The stale comments on all four routines have to be removed too, and the summary at the top of the test class extended to name the new fixes.

The tests should pin down behaviour the old code got wrong. For the inverse DFT, I'll use a 200-sample signal mixing a 5 Hz sine, a negative 12 Hz cosine and a phase-shifted 7 Hz sine. The rebuilt signal must match every sample to six places, which only works if signs and phase survive. For Min, searching from 2 to 5 over { -5, 3, 2, 1, 4, 6 } must return (1, 3) and never the -5 at index 0. For the backward slope, a ramp that rises to 100 and then stays flat, searched backwards from 150 with DataPeriod 1 and SlopeThreshold 0.5, should report 100. For DspIntegrate, a constant 2 over 101 samples at 0.01 s should integrate to 2.0, not 4.0.